Some callers refer to TAlignOption.dey and TAlignOption.dez, but the enum declares only the left and right options, so those references do not resolve and the dependent code cannot build. Both names need to exist as proper members, with ordinals that do not collide with the existing ones.

TAlignOption is a java.lang.Enum-style class. It holds aloLeft and aloRight as internal static fields, and its nested __Enum lists only AloLeft and AloRight, so those two take positions 0 and 1. Callers use dey and dez, and nothing here declares them. The meaning of these names is unclear, so I only make them exist. I am not reinterpreting them as alignment values. I follow the pattern used for the other enums in this change: public static readonly instances built with an explicit name and the next free ordinals, 2 and 3, with the same README comment.

I also append dey and dez to __Enum, so that position in the nested enum keeps matching ordinal, as ECopyType and EKeywordType do. I still need to check whether valueArray and values() should list the new members. A test should check that dey and dez have names "dey" and "dez" and ordinals 2 and 3, that they differ from aloLeft and aloRight, and that the __Enum entries cast to 2 and 3.